The tick-drawing code in the circular button's paint routine uses a constant named TwoPI that actually holds a quarter of pi. The comment has to apologise for the name. Readers are misled, so the name should match the value. There is also a needless float cast in the angle math. Rendering must stay the same.

In the paint method, after the circle button is drawn, a loop runs eight times and draws tick marks around the dial. Each iteration takes the angle as x times a constant called TwoPI. That constant is Math.PI * 0.25, so the ticks land every 45 degrees. The comment openly admits the name is wrong. The angle expression also casts x to float before multiplying by a double. That adds nothing, because the product is a double anyway, and it only adds noise. I'll rename the constant to QuarterPI and cut the comment down to a plain statement of what it is. I'll also drop the float cast so the angle is just x * QuarterPI.

The value of the constant and the loop bound of eight stay the same. An int from 0 to 7 converts to float and to double exactly, so the computed angles are identical and the tick endpoints don't move. The constant is local to this method, so nothing else needs renaming. A check only needs to confirm that the eight ticks still render at the same 45-degree positions.